The camera code wraps `zoom` in `(float)` casts in `MousePos` and in `checkClamps`, while `Left`, `Right` and `Top` divide by `zoom` without any cast. These casts add nothing and make the same calculation look different from place to place. I want them removed so the screen-to-world formulas read consistently. Mouse position and camera clamping must behave exactly as they do now.

`MousePos` turns the mouse position into world space as (screen − `ScreenCenter`) / zoom + `position`, and `checkClamps` moves the camera back inside `clampLeft`, `clampRight`, `clampTop` and `clampBottom` by adding or subtracting `ScreenCenter` divided by zoom. Both write `(float)zoom`. The edge properties `Left`, `Right` and `Top` do the same division with no cast. That difference hints that the clamp math differs from the edge math, but it doesn't. `zoom` is probably already a float. Even if it isn't, the other operand is always a float or a `Vector2`, so the division already happens in floating point. Removing the cast changes only how the code reads.

I'm keeping the fix small: drop the casts and leave the formulas alone. I'm not pulling out a helper for "ScreenCenter / zoom", because the change should stay obviously free of behaviour changes. The summary comment already says zoom must not be zero, and that rule still holds with or without the cast. A matching cleanup elsewhere swaps `(float)Math.PI` for `MathHelper` constants. A test should check that at a non-integer zoom, `MousePos` for a known mouse position gives the expected world point. It should also check that after `checkClamps`, `Left` equals `clampLeft` (and likewise for the other edges) whenever that edge was out of bounds.